The range-check method in the util range class uses opaque locals named num and num2 for the comparison results against min and max. That makes the inclusive and exclusive bound logic hard to follow. The names should be descriptive, with behaviour left exactly as it is.

Right now the method ordinal-compares a non-null str against this.min and this.max. If min is null, the first result defaults to 1, and if max is null, the second defaults to -1, so a missing bound never rejects. The method returns -1 when str falls below min, or equals it while minExclude is set. It returns 1 when str exceeds max, or equals it while maxExclude is set. Otherwise result stays 0. Nothing about that is wrong. The only problem is that num and num2 say nothing about which bound each belongs to, and the exclusive-equality checks read as magic.

I'm renaming them minOrder and maxOrder and leaving every comparison, default and branch as it is. The same naming cleanup is happening in sibling text classes, such as count and i in the loops in getRangeSegment and getPattern, so this keeps the style consistent. A test should pin down the boundary cases: equality with min and with max, each with and without its exclude flag; a null min or max; and a null str, which returns 0.